When an existing benefit is opened in the edit window, the category can change or the user's choice can be overridden on its own, as the name box settles its text during first layout. Opening a benefit should leave its stored values exactly as saved until the user actually edits something.

Right now the constructor sets _ready to true just before it subscribes to Loaded, after it hooks CategoryFromName to the name box's TextChanged and calls ShowCoverageLabel. But the editable name box copies its text in when it is first laid out, and that happens after the constructor returns, just before Loaded fires. That late TextChanged reaches CategoryFromName while _ready already claims the boxes are real. So the handler treats the initial fill as a user edit. It can remap the category, or it can clear the flag that records that the user closed the category drop-down.

I will move the assignment into the Loaded handler, before the focus call, so nothing is marked ready until that first layout has passed. I could instead compare the name with the benefit's stored name inside CategoryFromName, but that would need fresh bookkeeping. Deferring the flag puts the fix where the timing problem actually is. I'll update the field comment to say the flag is set once the window is loaded, and the constructor note should probably say the same. Other code that reads _ready, such as the drop-down-closed handler, also needs a look. A test should open an existing benefit whose category differs from the one its name implies, and check that the category stays unchanged after loading.